The person print job and the related person-management code cast values to DataSet when they are already typed as DataSet. The casts add noise and hide the real types when reading the code. Please drop them without changing what gets printed or which tables are read.

In the print job, the person table is taken from PersonenEigenSortFil0 and copied. The label table is then added to PersonenEigenSortFil1. Both calls go through an explicit cast to DataSet. In the other file the code reads the group-assignment and account tables from GetDataSet(DataSetKey_PersonenFremd), and those calls are wrapped in the same kind of cast. These variables and that return value are probably already DataSet or a type derived from it, which makes the casts pure noise. I need to confirm the declared types before removing anything. If one of them were object, the cast would be needed and removing it would not compile.

Dropping the cast changes neither which table is selected nor the fact that the person table is copied first. Tables is the same instance whether or not the cast is there. A compile check is the main safeguard here. A print test can then confirm that the label table still reaches base.PerformPrintJob with the same rows.